A file-association choice that names a registered class without a dot, such as a capitalised ProgID, is treated as an executable name. The lookup then fails, or picks up an unrelated program. Classes should be recognised whether or not they are dotted, so configured choices open files with the intended handler.

The loop over `choices` tries each entry in order. Today the only test for a registered class is `choice.Contains(".")`. A dotted entry goes to `registered`, and if that returns null the loop continues to the next entry rather than trying an executable lookup. Anything without a dot goes to `locate` as an executable. An undotted class name therefore gets searched for as a program. That fails, or could match a file that happens to share the name, and the intended association is never consulted.

I rely on the convention that executable choices are written in lowercase. Any entry with uppercase characters, checked with `choice != choice.ToLowerInvariant()`, is treated as a class just like a dotted one, and keeps the same fall-through when it fails. I prefer this to probing the registry for every entry and then falling back to `locate`, because that would blur the two paths and change which lookups run.

The catch is that a capitalised executable name would now be misread as a class. Existing configured choices probably need a look for that. A test should pin down a dotless capitalised class that resolves, one that falls through to the next entry without an executable lookup, and a lowercase executable that still goes to `locate`.